The player list and the block list can only be opened from the menu. While in a game, with the menu hidden, they can't appear. That means someone in a room has to leave the game view just to see who is there or to block them. Both lists should be available during play, next to the chat, without going back to the menu first.

Right now the scene setup attaches UIManager to the Menu object and parents List and List2 under Menu. Our Shown helper checks activeInHierarchy, so anything under Menu stays invisible whenever Menu is inactive in game. That is why Ui.ListsInRoom calls ViewManager.VM.inMenu() before ListOpen. I'll move List and List2 under InfoPanel, which already holds the chat and is the in-game overlay. I'll also put UIManager on UI Root instead of Menu. It now drives panels in both Menu and InfoPanel, and it shouldn't live under just one of them.

Option, Server, Channel, NickChange and the buttons stay under Menu, so lookups like "UI Root/Menu/Option/Sound" don't change. Every Host.Handle target of the form "UI Root/Menu UIManager.X" has to become "UI Root UIManager.X", including this file's Ui helper. The ListUserBlock calls have to point at "UI Root/InfoPanel/List2". ListsInRoom can drop the inMenu step. The tests should then pin down that ListOpen shows the lists while still in the game view, and that blocking and unblocking still update the chat.